On a fresh machine, the database backup that runs on closing has no backup folder to write to, because the registry holds no backup location yet. A first start should back the database up into a Backup folder inside the local document folder, like a solo install's other defaults.

getFirstStartValue supplies a value when the registry has none for a key. It covers the sync flag and the document and user-file folders, which point to My Documents. Every other key falls through to the .config's appSettings, or to an empty string. DatabaseBackupLocation is not among the cases, so on a first start it probably resolves to empty unless the .config ships something. Backing up then has no sensible target. Adding a value to appSettings would not help, because a fixed path there cannot follow the user's document folder. Deriving the value at runtime can.

I add a case that returns Path.Combine(LocalDocumentFolder, "Backup"), keeping the backups beside the documents. It relies on LocalDocumentFolder resolving on its own first start, presumably through the gK_LocalDocumentStorage default. I need to check that this does not recurse or yield an empty path. Whether the backup routine creates the folder if it is missing still needs a look. I also update the comment. The test should open the main window on a fresh machine and run BackupLocalOrNetworkDb. It should then assert that exactly one mpdb_local_*.bak file lands in Backup under the program's folder and that no messages are raised.